The interception-time estimate in FootballUtils uses two local names that misdescribe what they hold. One is called a per-frame speed but is used as a speed per second. The other is called a time step but is really a 0-to-1 blend weight. This makes the prediction loop hard to read and easy to break when tuning it. The names should say what the values mean, with no change in behaviour.

The loop steps forward in increments of deltaT. Each deltaT is set from the remaining distance and clamped between 0.01 and 0.08 seconds. At each step, tPositionPresence divided by timeToBallPresence (15 / maxChangeMPS), clamped to [0, 1], blends two effects. The player's position moves by playerVel weighted by one minus that value. The reach radius, ballRadiusPLUSplayerRadius, grows by the sprint-derived speed weighted by the value itself. The speed is sprintVelocity times 0.9 and is always multiplied by deltaT, so it is a speed per second, not per frame. The clamped ratio has no units and describes how far the player has taken over from inertia. It is not a time step. I am renaming them to playerSpeed and presenceFactor. I could leave the names and add comments, but a comment would only contradict the identifier it sits next to.

The arithmetic, the clamps and the early break when distance <= ballRadiusPLUSplayerRadius all stay exactly as they are. I need to update every use of the old names in this method so it still compiles. A regression test should run the estimate with fixed ball and player states and check that the returned time is identical before and after the rename.